The Modbus simulator's TCP server code spells out `System.Net.IPEndPoint` in full in two places: when logging a new client connection and when reading a client's endpoint in `HandleClient`. This is inconsistent with the rest of the file and harder to read. Those references should use the short type name instead, with behavior unchanged.

The accept loop casts `client.Client.RemoteEndPoint!` to `System.Net.IPEndPoint` to log the connecting address, and `HandleClient` repeats the same fully qualified cast to get `endPoint`. Nothing is broken here; it is purely about readability. The file is probably already importing `System.Net`, or it would not compile with the short `IPEndPoint` name, but I still need to check the using directives at the top. If the import is missing, I add `using System.Net;` rather than keep the long form.

The fix is to drop the namespace prefix in both casts so they read `(IPEndPoint)`. I don't want an alias or a helper for something this small. Because the type does not change, the log text and the endpoint handling stay exactly the same. No test needs to change. A build succeeding, plus a quick connect that still logs the client address, is enough confirmation.